The XML content generated for a courier document is too bare. Today it is a root COURIER element holding one DOCUMENT element that carries only type, code and version. A recipient opening that XML cannot tell which file it came from, what it describes, or who sent it and to whom. There is also no way to place an already-built document body into the generated content. The content should use Russian element names, carry a header with file name, description, type, code, version, sender and recipient, and be able to hold a caller-supplied document body.

At present generateXmlHeaders builds a new XmlDocument with a utf-8 declaration and a root named by XML_ROOT ("COURIER"). Under it goes a single XML_DOC element ("DOCUMENT") with type, code and version attributes taken from docType, Code and version. Nothing else about the document goes into the XML. The fields that would identify it, namely filename, description, sender and recipient, are already on the object, so the need is to serialize them. I will rename the constants to Сообщение and Документ and add an Инфо element under the root. It gets the file name, description, type, code and version as attributes, plus child Отправитель and Получатель elements carrying each abonent's code.

Callers also need to supply body content, so I will add an overload that takes an XmlNode. The parameterless method stays and forwards null, which keeps existing callers compiling. They still get an empty document node with type, code and version. Any code elsewhere that reads these elements by the old COURIER or DOCUMENT names will break with the rename and needs a look. I will keep the English attribute names on the document element so that readers of those attributes keep working.

The overload has two cases. If the supplied node is itself named Документ, I import it whole as the document element and do not build my own, so the caller's attributes win. Otherwise I build the document element as before and import the supplied node as its child. ImportNode with deep copy is needed in both cases because the node probably belongs to another XmlDocument.

Null-safety matters for the header. Each string field falls back to an empty string. The sender and recipient are checked for null before their code is read, so an unset abonent gives an empty Код rather than an exception. Tests should check these things:
- the root and Инфо structure and attribute values are correct;
- null fields and null abonents produce empty strings;
- a passed Документ node replaces the default element;
- any other node ends up nested inside the default element;
- the parameterless call still yields an empty Документ element with type, code and version set.